Several sunlight sensor classes in CYVENIA.Meteo.Service use cryptic names: SF08's helper SetPRM, locals kjVat in the radiation conversions, and kDjaul in the averaging code. Rename them to plain descriptive names so the code is easier to read and maintain, with no change in behaviour.

SF08 has two constructors that take a coefficient, offset and subchannel, and both hand those values to a private helper, SetPRM. The helper stores coefficient and offset. Its name is an unclear abbreviation. Because the method is private, I only need to rename it and update the two calls in the constructors, and nothing outside the class is affected. I'll call it SetParameters. The two-constructor shape stays as it is, and so does the constructor that chains with subchannel 0.

The same cleanup applies to sibling files. In the readers that turn millivolts into Sunlight, the local kjVat becomes radiation. In the averaging property, kDjaul becomes sum. The arithmetic must stay identical: offset added in one reader and subtracted in the other, clamping to 0, the 3.6 scaling, and the final return of zero radiation when Measurings is empty. Existing tests should still pass unchanged. A useful check is one pinning the documented example: offset 2, coefficient 10 and 12 mV should give 1.